The firewall activity's interstitial ad never appears. It loads, but nothing ever displays it, so the placement earns nothing. The ad should show once, when it first finishes loading. Later loads should be kept and not pop up again during the session.

Right now somAdListener keeps a reference to the activity that creates it, but its OnAdLoaded override only calls the base method. The summary comment even says nothing here ever shows the ad. So a loaded interstitial just sits there. The natural place to show it is the load callback, since calling Show before loading finishes does nothing useful. I reach the ad through the stored activity by casting `that` to act_firewall and calling Show on its sommInterstitialAd. That relies on the listener only ever being built with an act_firewall instance, which I should confirm at the construction site.

The catch is that OnAdLoaded can fire again if the ad is reloaded, for example probably from OnAdClosed. Showing on every load would chain interstitials back to back. So I add a `shown` flag on the listener, set it before the first Show, and skip any later loads. The flag is per listener instance, so it resets only if a new listener is created. I'll also update the summary comment to match. A test should check that the first load calls Show exactly once and that any later load doesn't call it again.